In the wave text effect's rendering routine, several local variable names are misleading or inappropriate. The height-derived amplitude value is misspelled as "rate_heught". The string holding the input text repeated for the wave is named "comPorn", which is unclear and reads as offensive. The Font object is called "fontname", as if it were a name string. These names make the rendering loop harder to read and embarrassing to keep in a public codebase. I want the locals to have clear, correctly spelled names that say what they hold. Rendering output must not change at all.

The rendering routine declares a set of locals before its main loop. rate_width is Amount11 / 2. Its companion, Amount12 / 2, is spelled rate_heught. The loop builds a string by appending Amount1 Amount10 times into comPorn, then slices it one character at a time into Str for length = count * Amount10 entries. For each character it works out rate_widths from rate_heught, which sets the wave amplitude, and builds a Font in fontname. It then measures the glyph with TextRenderer.MeasureText and draws it with g.DrawString. Which axis it draws along depends on Amount9.

Nothing here is broken in behaviour. The trouble is readability. rate_heught is a typo that appears in every amplitude branch: the Amount16/Amount17 combinations, both halves of the length, and the Amount15 == false fallback that sets rate_widths to the full value. comPorn says nothing about its contents and reads badly. fontname holds a Font object, not a name, so every DrawString and MeasureText call reads as if it were passing a string. Anyone changing the amplitude logic has to learn the misspelling and match it exactly.

I'll rename rate_heught to rate_height, comPorn to repeatedText, and fontname to font. rate_height pairs with the existing rate_width and reads correctly. repeatedText describes the concatenation of Amount1 repeated Amount10 times. font matches the type. I'm not renaming rate_widths, theta, doFontSize or the AmountN properties, even though some of them are also unclear. The AmountN properties are probably tied to the effect's configuration UI elsewhere, so renaming them means touching code beyond this routine. Keeping this to locals inside one method makes it a pure rename with no visible effect on the API. I'm also not restructuring the repeated Font construction or the duplicated amplitude branches. That would be a real refactor and deserves its own review.

The rename has to be complete within the method's scope. Every reference to rate_heught in all six amplitude paths must change, or the build fails. That failure is actually a useful check, because a missed reference cannot silently bind to something else. I should make sure none of the new names already exists as a field or property of the class. A local named font or repeatedText that shadows a member could change which value is read. Nothing in the method suggests such a member exists, but it's worth a quick search of the class. The same goes for rate_height: if a field already uses that name, the shadowing would hide a real conflict.

Because these are locals, no other file should depend on them, and nothing else should need to change. Comments and the Japanese inline notes near the declarations don't mention the old names, so they can stay as they are. The font-fallback strings dontfont1 and dontfont2 are unaffected.

For verification, the behaviour to pin down is that rendered output is identical before and after. A reasonable check renders the effect with fixed inputs and compares pixels to a reference image taken from the current code. The inputs should cover the Amount15 true and false cases, each Amount16/Amount17 combination, Amount9 in both orientations, and the bold/italic style combinations. Beyond that, a clean compile is the main guard, since every renamed identifier is resolved at compile time.